When double gems gets enabled or made endless while the double-gems icon is mid-bounce, the bounce stops but the icon stays frozen wherever it was, offset from its normal spot. It should always settle back at its resting position so the icon doesn't look misaligned.

Right now DoubleGemsIcon, on switching to State.Enabled or State.Endless, calls doubleGemsIcon.StopAllTweens() and does nothing else to the icon's position. Stopping a tween leaves the transform at whatever intermediate value it last had, so if the player buys double gems while the icon is partway up its bounce, it sticks there permanently. The fix is to remember the icon's local position in Start, before any tween runs, and restore it right after StopAllTweens in both the enabled and endless branches. I prefer this to tweening back or waiting for the cycle to finish, because it's immediate and deterministic, and the rest position is simply whatever the layout gave the icon at startup.

For the test in ScreensTests, I advance the clock past the point where the icon sits at rest so it is mid-rise, tap through PurchaseJemsDialog to buy, and then assert localPosition.y is back to 0. The endless path probably deserves the same check.